The product request for Z_MCT_SOAP_GET_PRODUCTS names its second input PI_CUSTOMER_NUMBER, but the SAP function now expects a parameter called PI_DATA_FLAG in that position. The parameter is sent by name in the delimited request, so SAP probably ignores the value or rejects the call. The request class needs to use the parameter name SAP actually defines. That way product lookups carry their flag again and callers see the right meaning for the value.

Z_MCT_SOAP_GET_PRODUCTSRequest declares a public string PI_CUSTOMER_NUMBER at Order = 1, between PI_COMPANY_CODE and PI_DATE. The constructor takes it as the second argument and assigns it. The new SapProtocolTests expect the request to be written as a "^^^^" header carrying the member's name, followed by its value. So the C# member name is what SAP sees. If that name differs from the function module's import parameter, the value never reaches the right slot.

The simplest fix is a straight rename to PI_DATA_FLAG. I keep Order = 1, the string type and the constructor position, so existing positional callers still compile. I will not add an alias or a mapping attribute. Every other request class maps names one-to-one, and the FILLSTATION request and response are being renamed the same way (PI_FILL_STATION, PE_FILL_STATION_LOCKED). The meaning of the value does change, though. Anything that currently passes a customer number into this slot needs a look, because it should now pass the data flag. Empty strings are left out of the request, so callers that pass an empty string are probably unaffected.

I still need to find every reference to PI_CUSTOMER_NUMBER and every construction of this request, and update them. A test modelled on the plant test should check that the serialized request contains "^^^^PI_DATA_FLAG" followed by the value. It should also check that the parameter sits between PI_COMPANY_CODE and PI_DATE.